Using the reflection side of the generated `LinkProject` message is broken or unreliable. The type metadata registers its MQTT configuration field under the name `MqttCenterCnf`, which probably no longer matches the property the message class exposes. Anything that depends on the descriptor could fail or skip that field: JSON formatting or parsing, field accessors, or tooling that walks the schema. The metadata needs to line up with the actual MQTT configuration property, so that `LinkProject` and every message that embeds it work through protobuf reflection.

The reflection class builds the file descriptor from an embedded descriptor blob plus a table of `GeneratedClrTypeInfo` entries. For `LinkProject`, that entry lists the CLR property names "NetCnf", "VncCnf", "TransCnf" and "MqttCenterCnf". The protobuf runtime pairs each listed name with a property on the message class by name, in field order. If a name doesn't resolve, building the descriptor probably throws during type initialisation. Because the same descriptor also covers `LinkProjectWithHMIInfo`, `SysDevInterItem` and `LinkDevInfo`, one bad name can take down reflection for the whole file, not just one field.

The MQTT config property is most likely called `MqttCnf`, which fits the naming of its siblings `NetCnf`, `VncCnf` and `TransCnf`. So the fix is to make the fourth name in the `LinkProject` entry read "MqttCnf" and leave the other three names and the other message entries as they are. I still need to check the `LinkProject` class to confirm it really exposes `MqttCnf`. I also need to check that the field's name in the schema agrees with it, because the property-name list and the descriptor have to stay consistent. I won't try to read the encoded descriptor blob itself. Renaming the class property back to `MqttCenterCnf` would be the other option, but that would break the uniform naming and any callers that already use `MqttCnf`. Regenerating from the schema would be the cleanest long-term route.

A test should touch `LinkProjectReflection.Descriptor` and check that it initialises without error. It should then confirm that the `LinkProject` field accessors include the MQTT config. Finally, it should round-trip a `LinkProject` with the MQTT config set through `JsonFormatter` and `JsonParser` and check that the value survives.